The geometry layers still take the old HDFPInvokeDotNet reader and writer types in their HDF load and save routines. The project is moving its HDF5 access to H5Assist. CulvertGroupLayer's feature-table load and save need to follow, or the layer will no longer satisfy IGeometryLayer.

CulvertGroupLayer implements IGeometryLayer.HDFLoadFeatureTable and HDFSaveFeatureTable with parameters typed as HDFPInvokeDotNet.H5Reader and H5Writer. The interface and the other layers, including RiverStations, RASJunction, RASInitialConditionPoints and RASXSInterpolationSurface, are switching to H5Assist.H5Reader and H5Writer. If this class keeps the old types, its Implements clauses will no longer match the interface signature, and the project probably won't compile. So the only thing to change is the parameter types on these two subs.

The bodies stay as they are. They call methods such as ExistsAsGroup, and I'm assuming the H5Assist types offer the same members, as the other layers' calls suggest. The comment says the attributes path must stay equal to HDFGroupName & "/Attributes" to load, and that an empty layer removes the group rather than writing a zero-row table. Both behaviours must hold after the swap. A test should save a culvert group layer, reload it and compare the rows, and also check that saving an empty layer leaves no group behind.